When the lucky-words activity shows a shorter word list than one shown earlier, leftover rows from the longer list stay visible in the grid, showing stale words. Only the current words should appear, so the display matches the activity's data.

Right now the loop over words either clones a new row from labGoPfb into grid, activates it and adds it to goPool, or reuses goPool[i] as is. A reused row is never activated again, and nothing touches pool entries past words.Length. So when a longer list is followed by a shorter one, the extra pooled rows keep their old text and stay active, and grid.Reposition() probably lays them out as well. If rows are ever hidden, a reused one would also come back invisible. The existing comment even says that extra pooled rows stay visible.

I'm keeping the pool rather than destroying surplus rows, because reuse is the point of goPool. So every reused row gets activated, and after the loop I deactivate every pool entry from index words.Length to the end. This happens before grid.Reposition(), so the hidden rows probably drop out of the layout. I'll reword the comment to match. A test should show a long list, then a shorter one, then the long one again, checking that the active rows equal the word count each time and that rows hidden on the second pass come back on the third. An empty list should hide every row.